Two identifiers in the HelloWorld plugin are misspelled: the public static field for the mouse hook delegate is named with "hooc" instead of "hook", and the fullscreen toggle method is named with "togle" instead of "toggle". These names turn up in the hook module, the tests and doc comments, and they make searching and reading the code harder. The field and method should be spelled correctly everywhere they appear, with no change in behaviour. This is a pure rename.

HelloWorld has a public static field `mouse_hooc_delegate`. The constructor sets it to a `my_delegate` wrapping `igo8_mouse_handler`. The low-level mouse hook in `Module1` calls it for every message inside the app area. If it returns 0, the hook swallows the message. The tests also call it through a `Mouse` helper. Separately, the private method `igo8_togle_fullscreen(bool)` sets `igo8_fullscreen`, saves settings and rescales. It is called from two places: one that opens the bottom panel when no panel is showing, and the long-press branch of the mouse handler when the press lasts longer than `c_igo8_presstime`. Neither name has anything wrong except the spelling.

Because the field is public and static and other files use it directly, renaming it means updating every caller together. That covers the call in `Module1`'s hook procedure, the test helper, and the doc comments in both `Module1` and the mouse handler's summary. If any reference is missed, the build fails. I should still search the whole project for stray uses, for example in reflection strings or other test files, since those would not cause a compile error. I could add an old-named alias to cushion the change, but nothing outside the project should depend on these names, so a clean rename is simpler. The toggle method is private, so renaming it only affects its two callers in this file.

Behaviour stays exactly the same. The existing tests that send mouse messages through the delegate should pass unchanged once the helper uses the new name. That is enough to show the hook path and the long-press fullscreen toggle still work.